On Mono, the message-box answer helper in the Clientes tests does not press the requested Yes or No button, because Mono's message-box buttons carry no DialogResult. The wanted outcome is that tests answer these dialogs correctly on both Mono and .NET, so they behave the same on both.

In the Clientes tests, the handler that answers a message box finds the button by matching b.DialogResult against No or Yes, depending on wResposta. If nothing matches, it falls back to lBotoes.First. On Mono the message-box buttons probably have no DialogResult set, so the match always fails and the first button gets clicked. That can silently answer Yes when the test meant No, or the reverse.

ProgramaFixture has the same lookup problem in its FResponder path, so I am adding one shared helper there, FBotao. It matches a button either by DialogResult or by its text equal to the result's name, such as "Yes" or "No". That text is what Mono shows. I call FBotao from here instead of duplicating the text fallback, and I keep lBotoes.First as the last resort. A test that answers No to "Quer enviar por e-mail?" should pin this down by checking that the No path is actually taken.